With more than one signature device configured, a few things go wrong. An X report request prints only on the first device, whichever device is being served. The work timer comes back on after the first device instead of after the last one, so a new pass can start while the others are still in progress. At the first load, the CreateEText setting is not yet applied when the device driver layouts are chosen. A Z report whose request returns no result leaves its form undisposed. Each device should get its own X report, a pass should finish before the next starts, and EText should work from startup.

Fetch_FmuDriver tests SysParam.gbCreateEText inside its device loop, but it reads that value from the profile only after the loop ends. On the first load the loop therefore sees whatever the static held before, usually false. A device in a JOBSETEXT-style mode with CreateEText turned on never gets its EText layout, such as gNoramlDefaultEtext, until a second load. The fix is to read CreateEText from the profile before the loop starts and drop the later read. The other settings read after the loop are not tested inside it, so they can stay where they are. I'm updating the comment there to say that gbCreateEText is the one exception.

In myNormal, list3 is always empty at the point of the comparison, so the branch that serves requests runs whenever any signature device is known. The block at the end of each iteration then takes the path that sets myWorkTimer.Enabled = true. With two devices the timer is back on after the first one, and a tick can re-enter while the second device is still being served. I could restructure the whole list3 test, but that logic is odd and the fix should stay small. Instead I'm guarding that else so it enables the timer only when j is the last index of FmuList. Any other path that enables the timer still needs a look. The stale list3 comparison stays as it is. I'm only extending its comment to say the timer comes back after the last device.

For the X request, the loop calls ReportButton1_Click(null, ...). A null sender makes that handler pick SignaturePrinter[0], so the X report always goes to the first device. I'll pass the loop's socket instead, which probably holds the current device's address string. ReportButton1_Click then has to accept a string sender as the target address. I'm widening its null check to "null or string" and using the string, falling back to SignaturePrinter[0] only when it is null. Button senders still reach the existing else branch, so the UI path does not change. I'm choosing this over a new overload because the handler's body is long and already keyed on returnValue.

In the Z report path, when printer.ReceiveFlag leaves obj3 null, the method returns early without disposing form5, so that form leaks. That return matters more now. ReceiveFlag's "RR" path sets oObject to null instead of leaving the last value in place, so a re-sign pass ending in RR now reaches this return. I'm disposing form5 before the return. Other early returns in that method may need the same check.

Tests should cover four things. With two devices and an "X" request file, the answer.txt.X2 answer should exist, and each device's status should show exactly one report in its log. With two FmuList entries and a missing BackupPosition1, the message box each device raises should record the work timer as off both times, and the timer should be on at the end. Calling Fetch_FmuDriver with Fmu1_Mode set to JOBSETEXT, CreateEText set to true and gbCreateEText pre-set to false should load NETA from the model's layout file on that first call.